The train's current position is exposed as a public field on `Train` named `currenTile`. The misspelling spreads into every caller: the map view, UI panels, route finding, map loading and the tests. It should be called `currentTile` everywhere, with behaviour unchanged, so the code reads correctly and is easy to search. While touching the map view, its needlessly long spelled-out `Map` type should be tidied.

`Train.currenTile` is set when a train starts a path, advances in `TickUpdate`, or arrives. It is also set when a train is placed at a station or on a track during load. It is read in many places: `Place` and `AddCargo` in this map view, the train UI panels, the route-finding loop, `SetPath`, and `Serialize`. I am renaming the field itself rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for the same state and keep the typo alive. Every reference has to move in the same step or the build breaks, tests included.

Saving should not be affected. `Serialize` writes tile ids under `Fields.Path`, so the field name probably never reaches save data. I still need to check that nothing reflects over field names.

In the map view I am also shortening `meldenex.data.location.Map` to `Map` for `shown` and `UpdateMap`. That only works if `Map` resolves to that type here, probably through a using directive. I need to confirm no other `Map` makes it ambiguous.

Successful compilation is the main check. The existing train-movement test and the save/load comparison of trains should still pass.